The three read-only intensity and insanity properties on SkyLogicManager carry Tooltip descriptions, but Tooltip is meant for fields, not properties. This breaks the build or throws the descriptions away. The descriptions should stay attached, and the properties should keep their public get and private set.

Right now LeftChannelIntensity, RightChannelIntensity and InsanityLevel are auto-properties with a public getter and a private setter. Each has a Tooltip attribute sitting directly on the property. Unity's TooltipAttribute is meant to target fields, so the compiler will not take it on a property. The simplest fix is to aim the attribute at the compiler-generated backing field with the field: target. That keeps the tooltip text and the property shape as they are.

I could turn these into plain public fields, but then any other script could write the detected intensities and the insanity level. That breaks the private-set contract. I am not adding SerializeField to the backing fields. These values are computed at runtime, not configured, so the tooltip mostly serves as documentation unless the backing fields are serialized later. A check should confirm the project compiles and that outside code can still read, but not assign, all three properties.